In the document editor form, the password field shows the selected record's controller ID instead of its password. Editing it also writes into the controller ID. The field should show and edit the record's PASSWORD column, so users see real passwords and stop corrupting controller IDs.

In DocumentEditorForm, recordListBox, controllerTextBox and passwordTextBox are all bound to the same dataView. Both controllerTextBox and passwordTextBox bind their Text property to the "CONTROLLER_ID" column. That looks like a copy-paste slip. As a result the password box mirrors the controller ID, and anything typed there is pushed back into CONTROLLER_ID. That in turn changes what recordListBox shows, because its DisplayMember is CONTROLLER_ID. The fix is to bind passwordTextBox to "PASSWORD", following the pattern of the neighbouring bindings such as "VERIFY", "CREATED" and "USERNAME".

I still need to confirm that the underlying table really has a column named PASSWORD. A binding to a missing column would throw when the form loads. A test should load a record whose password differs from its controller ID and check that each box shows its own value. It should then edit the password box and confirm that CONTROLLER_ID and the list entry stay unchanged while PASSWORD updates.